The tank rooms (FishTank and UnderwaterCave) are covered only by a test showing that a held press makes the character dive and that letting go at once lets the surface piranha kill it. Nothing shows that diving actually saves the character. Today the jellyfish sits at depth -2 and moves up to -1.5, so a diver who comes up after passing the piranha probably runs into it. The dive should be a real way past the piranha: hold to go under it, release to come back up before the deep hazards, and reach the next room alive.

Right now TankRoomsDiveWhileHeldAndThePiranhaKills waits for STATE_SWIMMING, presses, checks that velocity.y is negative after 0.1s, releases, and waits for death. It never checks the good path. The jellyfish placement looks like the reason that path is probably not safe. It sits at x 18, y -2 with m_moveMax -1.5, which is right in the band where a diver who has released after about x 15 would be rising. I am moving it to x 21, y -4 and capping m_moveMax at -3, so it stays in the deep. I am not touching the piranha, so the existing death case still means something.

I am adding a dive flag to the test's inline data instead of writing a second method, so both outcomes run for both rooms against the same setup. The wait before the press now also requires X beyond 11.5. Without that, the timing of the press depends on where swimming happens to start, and the hold would cover a different stretch each run. In the dive case I hold until X passes 15, release, wait up to 4s for the active room to change, and assert the character is not dead. The test should pin down both of those things: the room transition happens, and the character survives it.